On a fresh install, before the MusicOn preference has ever been saved, the settings screen draws the music toggle in its "off" style while Start treats music as on. The button should match the actual state: shown as on unless the preference is exactly "False".

In menuScript's OnGUI settings panel, the music toggle picks its look by testing PlayerPrefs.GetString("MusicOn") == "True". A missing key gives an empty string, so the off style is drawn and pressing the button stores "True". Start does the reverse: only an exact "False" means music is off. So on first launch the button says off while music actually plays, and the first press does nothing the player can hear.

I'll flip the test to != "False" so it follows Start's rule. Then an empty or unexpected value draws the on button, and pressing it stores "False". I'm not writing a default into PlayerPrefs at startup. That would add state and still leave this check disagreeing with Start. A test should clear the preference, open settings, check that the on-style button is drawn, and check that one click stores "False".